The Caption design-mode property of this control still uses the old read-only foreign-package edit mode. It should move to the reworked set of edit modes, so the designer treats a caption in a foreign package in the intended display-only way.

Right now the Caption property's DesignModeProperty attribute has Position 2, UsageType Visible and ForeignPackageEditMode.Read. The ForeignPackageEditMode values are being reworked across the controls, and each Caption declaration gets a mode picked for that control rather than a blind rename. Other controls that had Read get View or OnlyValues, and the ones that had Edit get several different replacements. I can't simply swap in one new name everywhere. For this control the intent of the old Read seems to be that the caption is shown but not changed from a foreign package, so I'll use Show. I leave Position, UsageType and the neighbouring attributes untouched.

Keeping Read around as an alias might avoid touching every control. But it would keep the vague old meaning, and it probably isn't part of the reworked enum anyway. Every other DesignModeProperty that still uses Read, Edit or ItemsAdd needs a look, and the build may flag any that remain. A test should use reflection to check that Caption on this control carries Show. Ideally it also checks that the designer, opening the control from a foreign package, displays the caption without allowing edits.